When the anti-addiction verification request fails, the player center page stays covered by its loading mask forever. The page is stuck and unusable. Also, a token response that lacks an info object throws an exception. On failure the page should clear the mask and close, and a missing token should be skipped quietly.

Right now, when the page opens without verification, it turns on go_Mask and calls RequestVerifyAntiAddic. The mask is only cleared when OnHandleVerifyAntiAddic gets a success answer. In the error branch it just logs "操作失败" and leaves go_Mask active, so the player faces a blocking mask with no way forward. I think the simplest fix is in that else branch: turn go_Mask off and call Display(false) to close the page. Retrying automatically could loop against a failing backend, so closing looks better. I'll also update the comment at the call site so it describes the new behaviour.

The token coroutine has a second problem. It dereferences info.Info.Token right after JsonAnalysis.FromJson, which throws when the parsed object or its Info is null. I'll guard against both and yield break, so reportToken is left unset instead of crashing. Tests should cover two things: an error answer hides the mask and closes the page, and a response without info ends the coroutine cleanly.